The main-window navigation file still declares a RootView enum and a SidebarRoute enum next to SidebarGroup. They are probably dead or duplicated since the shell and menu rework. Cleaning them out keeps the navigation types clear and leaves one definition of each concept.

The file declares three enums in Talrovik.Desktop.Features.Main. RootView has Login and Main. SidebarGroup ends with Drive, Transfer, Share and Settings. SidebarRoute lists every sidebar destination, from AllFiles through RecycleBin, CloudDownload, FamilyShare and UploadTest to Settings. The shell and the new in-window menu bar are being reworked around AppMenuCommands, and RootView and SidebarRoute probably have no remaining users, or are defined again elsewhere. Either way they are clutter or a source of ambiguous-type errors. I keep SidebarGroup exactly as it is, including its summary comment. I delete the other two enums outright instead of marking them obsolete, because this is an internal app namespace with no outside consumers.

Before deleting, I need to search the solution, including XAML bindings and tests, for RootView and SidebarRoute. Any remaining users either move to the replacement type or get deleted. A build is the main check. A test can simply keep exercising sidebar grouping so that SidebarGroup's members stay stable.